CAD commands and tools declare which tool they belong to through an enum meant for dialog field kinds. A CAD tool's kind is a separate concept and should have its own enum. That keeps the command, tool and input-controller APIs readable, and lets the two concepts change independently.

Today every ICadCommand implementation, the ICadTool interface, EntityBatchCommand and its subclasses, and CadInputController all type their Tool property, currentTool, currentTask, SetTool and StartCommand with DialogFieldKind. The cause is reuse: a dialog-field enum that happened to have enough members (Toggle, Enable, Disable, Select, Text, Number) was used to tag tools. The fix is a dedicated enum with the same member names. Each use site then changes only its type name, and the mapping stays the same: Toggle stays Toggle, Text stays Text. I am not remapping values or adding members now.

In this file, the three label-parcel-number commands (GetText, AlignText, ManualPoint) switch their Tool to Toggle of the new type. Everything else has to move in the same step, or the build breaks on interface mismatches. That includes the interfaces, the batch base class, the controller and any callers passing a kind. One place still needs a look: CurrentCommandName uses currentTool.ToString(), so display text depends on the member names staying the same. A test should check that each command's Tool keeps its previous member and that the default tool is still Text.